On the hardware test screen, pressing the stage move button disables the whole form for the move. If the stage finishes moving before the screen's periodic timer ever sees it busy, the form never becomes enabled again and the operator is locked out of the screen. The form should always come back once the move is over.

The move handler sets this.Enabled to false and then to the negation of AppInfo.Stage.SetPosition(pos), so the form stays disabled only when the move starts. The timer tick skips all UI and hardware work while the form is disabled. It re-enables the form only when the stage status leaves BUSY, which it judges against prevstageStat. If the move is short and over before the next tick, the tick never records BUSY as the previous status, sees no transition, and leaves the form disabled. I set prevstageStat to BUSY right when a move starts, so the next tick sees the change to a non-busy status and re-enables the form. I prefer that to adding a separate flag or polling inside the click handler, because the tick already owns the re-enable logic.

Other edge cases: the LED indicator should tolerate a null AppInfo.LED1, and the tick's catch should pause timer1 while the message box is open so ticks don't nest. The test runs with simulated devices. It should select a stage position, click the move button, and check the form is disabled. It then waits past the move, pumps messages, and expects the form enabled again and LastPos equal to 2.